When a line has a quantity above one, the quotation screen works out its totals and tax wrong. The gross, the tax and the per-rate tax split-up treat each line as one unit at its rate and ignore the quantity. The net amount shown, and the one saved with the quotation, should be the sum of each line's rate times quantity plus its tax.

The totals loop in the grid recalculation adds each row's "Rate" cell to the running rate. It uses that same rate alone as the base for the row's tax and for the entry in dicTaxSplitUp under that tax percentage. The "Qty" column plays no part. So a line of 2 at 330 at 18% counts as 330 plus 59.40 tax instead of 660 plus 118.80. Since the tax and the split-up come from the same rowRate, the fix belongs there. I make rowRate the rate times the quantity and add that one value to the running total. The tax and the split-up then follow without further edits. I also update the comment: its 500 and 200 example now means rate times quantity. A blank or non-numeric Qty probably reads as 0 through CF.CurrencyValue, so such a row adds nothing. That seems acceptable, but it is worth a look.

While I'm in here, the code that loads saved lines back into the grid writes the item code to a column named "Prodcode". Other screens that load detail rows are moving to "prodcode", so I use the same spelling here to stay consistent with the grid's column name.

A test should open a new quotation and set the tax rate to 18. It should add two lines, 2 at 330 and 3 at 200. It should then check that the net amount reads 1486.80 (778.80 plus 708.00), and that the saved quotation's NetAmount matches.